The backend test for the "Clear Season Rewards" cheat does not exercise the cheat the way a user does. It reaches into the cheat through reflection and invokes a private request method directly. The popup and its "Only Outdated" and "All" buttons are never touched, so a broken popup or a wrong button wiring would still pass the test. The method name is also hardcoded, so a rename breaks the test in a confusing way. The test should run the cheat and press the real popup buttons, and check that each button clears the right rewards.

Today `ClearSeasonRewardsTellsAllFromOutdated` calls a private helper, `ClearSeasonRewards(bool all)`. That helper looks up the non-public instance method "SendClearRequest" on `ClearSeasonRewardsCheat` and invokes it on a fresh instance. This skips the popup entirely. The test shows the backend clears outdated or all rewards for a given flag. It does not show that the "Only Outdated" button sends false and "All" sends true, and it does not show that the popup opens at all. It is also tied to a private method name and signature.

I want to drive the cheat through its public surface. I call `new ClearSeasonRewardsCheat().Execute()` and then tap the popup's buttons with `Frames.Tap`, using hierarchy paths under DialogController/PopupDialog(Clone)/buttonContainer. I could make `SendClearRequest` internal or public and keep calling it. That is simpler, but it still skips the button mapping, which is the part the test's name claims to check.

One edge case is timing. Right after `run.ToTheMenu()` the menu may not be ready to host a popup. So before the first execute I wait with `Frames.RunUntil` until some `MainDialog` (searched including inactive objects) is both open and foreground. This needs a using for the MetaLoop.Main namespace. The button paths matter too. The one with the [1] index is probably the second button, which I take to be "Only Outdated". The plain path probably picks the first button, "All". I should check the button order in the popup setup, because a swapped order would flip the meaning of both assertions.

The second execute opens a new popup after the first one closes. I assume tapping a button dismisses the popup, so the plain path resolves to the new one. That still needs a look if popups can stack. The assertions stay as they are. After "Only Outdated" exactly one season reward remains, and the first map slot's reward still has seasonId "season-1". After "All", none remain. With this setup the test pins down the button mapping, the popup path and the backend effect together. The reflection helper is then unused, so I remove it. The doc comment should say the buttons being tested are the popup's.